Literal values in mapping expressions and text assigned to entity properties do not come out with the property's type. A constant such as "50" for an int property, or "Constant:false" for a bool, stays a plain string, and "false" is read as true. Text like "Y", configured as a boolean's true value, does not reach the base property. Literals and assigned text should come out as correctly typed values, so that mapped entities hold the real ints and booleans the configuration promises.

Right now EvaluateConstant in the value evaluator converts the literal to the target property's type, checks it, and then overwrites the result with the raw expression string, so the caller always gets text. The bool conversion also counts anything other than "0" as true, so "false" and the empty string both become true. In the property class, SetStringToValue has a fallback for configured BooleanTrueValue and BooleanFalseValue text, but it assigns the lowercase value rather than the Value property. Value probably does more than set the field, perhaps keeping Base in step, which would explain why "Y" never reaches Base.Value. The text setter in the custom-input block throws away what it is given and stores ValueToString instead.

I drop the overwrite so the converted value stands. In both bool branches I add "" and a case-insensitive "false" as false values rather than inventing new rules. The boolean fallback and the catch should assign Value. The text setter should route through SetStringToValue. Tests pin int "50" becoming 50, "Constant:false" and "Constant:1" becoming false and true with no errors, and "Y" with BooleanTrueValue "Y" giving true on Base.Value.